In the signees grid, changing the employee cell triggers a default-title lookup even when the cell holds no integer employee, such as when it is cleared or still being edited. The lookup should run only for a real employee id. The database connection should also always be closed when the query throws.

The cell-changed handler looks up a default title when column 0 changes and the title cell is still DBNull. It does not check what the employee cell holds. When that value is DBNull or some non-integer value, probably mid-edit or after clearing, the query still runs with a bad parameter, or the value conversion throws. I'll add a condition that the changed cell's value is an int. Checking the type up front is simpler than catching conversion errors later, and it skips the database call entirely when there is nothing to look up.

The handler opens the connection itself when it finds it closed and sets bCloseConn. If ExecuteScalar throws, the close is skipped and the connection stays open. Wrapping the command setup and query in try/finally makes the close run either way. The close still happens only when this handler opened the connection, so a connection that was already open stays open.

A test should cover three cases. Setting the employee cell to DBNull must leave the title empty and run no query. Setting a valid int id must still fill the title. A failing query must leave a connection the handler opened itself closed.